Looking up the country code of a phone number returns the matched dial-rule entry, such as "441" or "6101", instead of the country's calling code. Callers expect the numeric calling code, for example "44" for UK and Channel Islands numbers and "61" for Australian sub-regions.

The lookup loop tries prefixes from four digits down to one and calls GetCountryDialRules on each. As soon as a record's ListEntry is non-empty, it returns that ListEntry string. For a number like "+4412345", that gives back "441", the Channel Islands entry, rather than "44". The matching itself is right, because the most specific entry should still win and may matter for other rules. Only the value handed back is wrong. So I'll keep the loop and the non-empty ListEntry check as they are and return record.CountryCode.ToString() instead. The record is already fetched into `record`, so there's no need for another lookup.

Tests should check "+442071234567" gives "44" and "+12125551234" gives "1", and that the existing cases for 31, 32 and 1 still hold. I'll also update the comments. The fallback to Dutch when no prefix matches stays as it is.